The attack coroutine in RobotR12 and the other robot scripts is misspelled as "ationAttack1". That makes the code harder to search and read. It should be spelled "actionAttack1" in every robot, and the comments that mention it should match, with no change to behaviour.

In RobotR12 the coroutine that plays the fire sound and later fires the bullet is declared as ationAttack1. It is started from the BAN_XA branch of the attack code. The comment in skeHit also refers to it by that misspelled name, where it explains why StopAllCoroutines runs before objectAttack1 is switched off. The same typo appears in RobotR6, R7, R9 and R14. So I am renaming the method and its StartCoroutine call site, and I am updating the comments so that searches for the name turn up every place. It is private and started with a direct method reference, not a string, so the compiler will catch any call site I miss. That makes a plain rename safe.

While I am in these files, I am also lowercasing the local variable named InfoWeapon in R4, R5 and R7. That local shadows the type name, which is confusing to read. Nothing about how the robots behave should change. A quick check is that every robot still compiles, and that a hit during the wait still cancels the pending shot.